The keyed server-mode cache opens queries against the data source when it fetches a page of rows or looks up rows by key, but it never disposes the enumerators it gets back. When a loop exits early, on an inconsistency return or an exception, the underlying reader can stay open. With a real database provider, each lookup can leave a connection or reader hanging until garbage collection. Every query the cache opens, including those behind GetRowIndexByKey, should be released once the cache is done with it. A test should prove this.

The cache in DevExpress.Data.Linq.Helpers reads rows in at least two places. One is the page fetch, which takes the query's IEnumerator and walks it with MoveNext, recording RowsByIndex, KeysByIndex and IndexByKey. The other is the key fetch, which runs Args.Q.AppendWhere with an InOperator over the wanted keys and walks that enumerator too. In both, the enumerator is a local that is never disposed. The page loop has two early `return null` exits after InconsistencyDetected. The key loop's own comment says a stray row throws there. Either way, a partly consumed enumerator is simply dropped.

For LINQ to Objects that costs nothing. For a real provider, the enumerator usually holds a data reader, and sometimes a connection, until it is disposed. So the cause is the missing dispose. Every path out of these loops, normal or early, has to release the enumerator.

The smallest fix is to wrap each existing while loop in `using (en as IDisposable)`. The `as` cast gives null when a non-generic enumerator is not disposable, and `using` accepts null, so no extra check is needed. One option is switching to foreach over the IQueryable, which disposes automatically. But both loops are written around an explicit enumerator with bookkeeping (_topIndex, take, _count) placed around them, and the key fetch sits inside a try. Keeping the loops intact and only adding the using block changes the least, and it leaves the take != 0 consistency check after the page loop as it is. A hand-written try/finally would do the same job with more noise. I'll apply the same wrapping to the InOperator loop, and I should check whether any other GetEnumerator call in that file needs it too.

The tests need a source that can tell whether enumerators were released. So MakeCache should take an IQueryable instead of a List<Row>. Every existing call site then passes rows.AsQueryable(), and that is a purely mechanical change. The new wrapper implements both IQueryable and IQueryProvider. CreateQuery wraps the inner provider's result so that derived queries are counted too, and Execute passes through so count queries still work. GetEnumerator is an iterator that increments a shared counter and decrements it in a finally. That finally runs only when the enumerator is drained or disposed, so an abandoned enumerator leaves the counter above zero. The counter is an int array so that every derived wrapper shares one cell. I've made the generic CreateQuery and Execute throw, so I need to confirm that the cache only goes through the non-generic provider calls. If it doesn't, the test fails for the wrong reason.

The test itself builds the cache with groupByCount 0 over the counting source. It asks GetRowIndexByKey for the key of the row at sorted position 1500 and expects 1500, then asserts the counter is back to zero. The key path matters because it runs the fetches whose loops can be left early. Asserting the index as well keeps the test from passing on a lookup that silently did nothing.

There are edge cases. The early returns on inconsistency must now dispose on the way out, and `using` covers them without further edits. A throw inside the key loop also disposes before the surrounding try handles it. I don't expect the existing tests' behaviour to change, since they only gain the AsQueryable at the call site.